The click handling for a selected widget's layout controls in the dialog designer is hard to follow because its two local rectangles are misleadingly named. The one called "with buttons" is just the widget's own drawing area. The one named after scrolling, with odd capitalisation, is really the larger area around the widget where the controller buttons sit. Other designer files have similar naming slips and typos. The names should say what each rectangle is, matching the controller naming used elsewhere. Click behaviour for the constant-size and attach toggles must stay exactly as it is.

OnClick in the designer controller takes the widget's FullDrawingPosition and copies it into a second rectangle. It grows that copy by moving X and Y back by 35 and adding 60 to Width and Height. It then sorts the click into bands. Above the outer top edge, nothing is hit. Between the outer top and the widget top, it toggles ConstantWidth. Level with the widget, the left strip toggles ConstantHeight and the right strip toggles AttachedToRight. Below the widget, it toggles AttachedToBottom. Everything else returns false.

The trouble is the naming. l_WidgetWithBtnsRect holds the bare widget bounds, with no buttons in it. l_WidgetSCrollRect is the enlarged outer area that holds the controller buttons, and nothing about it relates to scrolling. The odd "SCroll" casing makes it worse. Anyone reading the band checks has to work out which rectangle is inner and which is outer before the deltas mean anything. I am renaming them to l_WidgetRect and l_ControllerRect. That fits the _controllerRectangle naming in the same controller's UpdatePosition, where I am also renaming the _localRect local to widgetRect.

I considered going further: lifting the 35 and 60 into named constants, or building the outer rectangle with Rectangle.Inflate. I am holding back. The expansion is lopsided: 35 out on the left and top, but only 25 past the right and bottom, since 60 minus 35 is 25. Inflate is symmetric, so swapping it in would quietly move the right and bottom hit zones. Any cleanup of the geometry should be its own deliberate change, checked against how the buttons are drawn. This pass stays a pure rename, with every comparison, offset and threshold left alone.

I need to keep the value semantics in mind. Point and Rectangle are probably System.Drawing structs, so assigning the widget rect to the controller rect copies it. Adjusting the copy's X, Y, Width and Height leaves the widget rect as it was. That holds under the new names too. Each use has to map to the matching new name, especially the mixed checks: the left strip tests X between the outer left and the widget left, and the right strip tests between the widget right and the outer right. The boundary rules stay as they are. The bounds are strict greater-than and less-than, the constant-size toggles need delta above 2 and below separationSize plus fixedBtnSize, and the attach toggles use delta at most attachBtnSize.

The same tidy-up runs through other designer files. The grid resizing helper has a field _lastFirstRow that actually stores the widget's last row. It is set as Row plus Height minus 1 and returned by LastWidgetRow, so I am renaming it _lastWidgetRow everywhere: the initialisation, the consistency check across selected widgets, the IsRowResizable calls and the rowsPositions lookup. In the same file I am fixing the "Initize" comment typo and the gridResizablelModel local. Any other uses of these names in files I have not opened still need a look so the build stays clean.

No behaviour should change, so a test should pin down that clicks land the same way. For a widget with known FullDrawingPosition, clicks are needed in the top band inside the widget's horizontal span, the left strip, the right strip within attachBtnSize, and the bottom band within attachBtnSize. Each should toggle the same anchor flag and return the same result as before. Clicks just past the strict edges and above the outer top should still return false. Vertical resizing in the grid helper should still use the widget's last row.